When a connection attempt fails, the automatic retry backoff can't be interrupted. If the user triggers a manual retry, or anything else cancels the pending backoff, the connecting thread keeps sleeping for the whole delay and then starts another attempt anyway. The delay grows with each failure and has no upper limit. Cancelling the backoff should end the wait at once and stop that automatic reattempt.

In the failure path of Connect, I create a fresh CancellationTokenSource, store it in _retryBackoffCt, and then call Sleeper.Sleep(_connectionAttempts * 1000) before calling Connect again. The token is never consulted during the sleep. So when the manual retry path calls _retryBackoffCt?.Cancel(), nothing happens: the sleep runs to the end, and the automatic attempt still fires. That second attempt may then contend with the manual one through the lock check. The fix is to wait on the token's WaitHandle with the same timeout. If WaitOne returns true, the token was cancelled, and I return without retrying. Otherwise the timeout elapsed and the retry goes ahead as before.

I capture the source in a local before assigning the field. The manual path or a later failure could replace _retryBackoffCt while this thread waits, so I want to wait on my own token rather than re-read the field. I also update the comment in the manual retry method so it says cancelling now ends the wait without another attempt.

Replaced sources are never disposed. I'll leave that for a separate look and not pretend this fixes it.

A test should cancel during the backoff and assert two things: Connect returns promptly, and no further attempt starts. When not cancelled, the retry should still happen after the delay.